Firmware loading accepts bin files it should refuse. In several model branches a file with the wrong tag, or one that is too big, still gets burned: sometimes as an all-zero buffer, sometimes with an error flagged but the burn continuing anyway. A very short file can make the tag comparison fail with an error instead of a clear message. The serial port can also stay open after a restart or a write failure. A wrong file should show "Please select the correct *.bin file. !" and burn nothing, and the port should always be released.

Right now each model branch checks the loaded Buf for its tag and sets bCheck, and some branches also check the size. The results are not acted on. In one branch, a missing tag only leaves NodeBuf5 all zeros and the code goes on. In another, an image of 54 KiB or more shows the message and sets bError, but the copy and the burn still go ahead, and a missing tag is not reported at all. A third size check also sets bError and then falls through. Setting bError and carrying on is the core of the problem. A zeroed or oversized image reaching the device is worse than doing nothing.

The fix is to return right after the message and the bError assignment, in every branch that rejects a file. Rejecting at the point of detection keeps the rule local. The alternative would be to check bError once before the burn, but that means trusting that every path reaches that check with the buffers in a sensible state. For the branch with the LM381 offset-12288 handling, the rule I want is narrower: only a whole 128 KiB image that carries its tag is burned. So after that branch's copy logic I check both !bCheck and Buf.Length != 128 * 1024. This probably means a partial image in that branch never leads to a burn any more, which is the intent.

The fallback branch compares byteString5 against the bytes starting at 63 KiB. A file shorter than 63 * 1024 plus the 16-byte pattern fits neither LD230 nor 5008, and reading that far would index past the end of Buf. I check the length before the loop and refuse such a file with the same message. The same kind of return also applies to the 54 KiB bound, which is written as Buf.Length > 54 * 1024 - 1. That means exactly 54 KiB is already rejected, and I keep that.

On the serial side, the successful restart path sends ReStart_R and the clear-screen bytes, reads one byte and returns true without closing CS. The catch that returns false also leaves it open. I close CS in both places so the next operation can reopen the port. Tests should check four things: a wrong-tag file in each branch shows the message, sets bError and sends nothing; a file of exactly 54 KiB is refused; a file just under the 63 KiB plus 16 bytes threshold is refused without an exception; and after both success and a write exception the port is closed.